The view model property accessors no longer compile against the shared property-store helpers, because the compiler cannot work out their type arguments from the lambdas alone. PairableHostArmoryDeviceViewModel's IsAssigned and IsSelected must build again and behave exactly as before, including change notifications.

Today IsAssigned and IsSelected call GetValue with only a lambda such as c => c.IsAssigned and SetValue with that lambda and the value, and rely on type inference. That inference probably fails now because the helpers are generic over both the owning view model and the value type. The lambda's parameter type cannot come from the lambda itself, and no other argument supplies it. I will spell out the owner type and bool on each call. The alternative is to restructure the helpers or the base class, which would touch every view model's behaviour for what is only a typing problem.

Each view model in the namespace needs the same treatment with its own owner and value type. That includes calls that pass a dependent-property lambda, such as Recap or CanShowRemoveButton, and the equality checks in the setting setters. A test should check that setting IsAssigned and IsSelected still stores the value and still raises PropertyChanged for each property.